The renderer culling pass runs often, every updateInterval seconds, and each pass allocates a fresh frustum-plane array when view culling is enabled. That makes garbage on every pass and leads to GC spikes. Culling should behave exactly as it does now but stop allocating on each pass.

On each culling pass, Update collects renderers and, when cullOutsideView is set, calls GeometryUtility.CalculateFrustumPlanes(cam). That call returns a new Plane array. Each renderer is then enabled only if its bounds are within viewDistance, measured with SqrDistance against the squared distance, and, when planes is not null, TestPlanesAABB passes. With the default updateInterval of 0.05f this is a steady source of garbage. The fix is to keep one readonly Plane[6] field and use the overload that fills a given array.

Once the array always exists, the null check can no longer mean "culling off". I test cullOutsideView directly instead. When the flag is false the array is left stale, but it is never read, so that is harmless. The distance check and the rule that the chunk holding the camera is never distance-culled stay as they are. A test should pin down the same enable/disable results with culling on and off. If practical, it should also check that a pass makes no per-pass plane allocation.